The game only runs on Windows. Every data and graphics file (the part list, mission list, mission scripts and mission background images) is opened with a backslash-separated relative path. On Linux or macOS these lookups fail, so the main window cannot even load its part list at startup. I want the same data/ and gfx/ tree to load on every platform, so the game and an automated test suite can run outside Windows. The main window also needs a wider client area than its current 800 pixels.

At present the main form hardcodes paths like "data\\part-list.txt", "data\\missions\\mission-N.txt" and "gfx\\missions\\" plus an image name. These paths are opened relative to the current directory. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so the runtime looks for one file literally named "data\part-list.txt" and throws. The part list is read during startup, so the form fails before the player sees anything. The same happens when a mission is loaded, when the background is restored on win, lose or stop, and when a mission script's "img" command swaps the picture. The mission select dialog reads "data\\mission-list.txt" the same way and needs the same treatment, as does loading each part template's text and PNG.

I'm switching every literal to forward slashes. Windows file APIs accept '/' as a separator, so one spelling works on both platforms. I considered Path.Combine or Path.DirectorySeparatorChar. The strings are fixed relative paths, though, and some of them have a filename suffix glued on. Forward slashes keep each call site a single readable literal and avoid threading Path calls through every concatenation. I'll also change the client size from 800 to 992 wide, probably so the controls on the form fit without clipping. I should check the control positions in InitializeComponent before relying on that.

There are a few edge cases. The image names come from the mission files themselves (startPic and the "img" arguments). If any of those contain a subdirectory written with a backslash, they will still break, so I need to look through the mission data. Paths stay relative to the working directory, which is unchanged. A launcher or test harness has to set the current directory to the folder that holds data/ and gfx/. I also need to grep the rest of the project for any remaining "\\" paths so none are missed.

A test should open the main window from the repository root, the way Main does, and assert that the part templates load. That means the right count, the right names, block layouts and rule fields parsed from their files, and the images loaded with the expected size. This pins that startup path resolution works off Windows. A separate check of the mission list loading would cover the dialog. Because the tests change the process's current directory, they should not run in parallel.